The sound menu's volume slider logic uses a bare literal 1 for "the volume slider is active," both to keep focus on the slider and to decide what B does. The state needs a meaningful name, matching the slider states in the graphics menu, so the code reads clearly.

In Sound_menu, buttonState is compared against 1 in two places. One keeps volumeSetting selected so the stick adjusts the volume. The other, inside the B_P button loop, resets buttonState to 0 and selects bgButton so the first B press leaves the slider. The 1 says nothing about which slider it means. It also has to agree with whatever code sets buttonState when the background button is pressed. The graphics menu is getting the same cleanup, with qualityState, fullscreenState and resolutionState in place of 1, 2 and 3.

I'll compare against a named bgState. Both comparisons need to change together so they can't drift apart. I still have to check that bgState is declared with value 1, and that the place that assigns buttonState uses it too. Otherwise the select and exit paths would stop matching. Behaviour should not change. A test should confirm that B on the slider returns focus to bgButton and that the next B still closes the menu.